The keywords gateway mishandles three everyday situations. Names with accented letters, such as "Zoë", reach clients garbled, because replies are not sent as UTF‑8 and the length header does not count bytes. A request that arrives over TCP in more than one piece is treated as separate requests instead of being put back together. Stopping the gateway leaves its port bound, so it cannot be stopped cleanly or started again in the same process. All three should work: correct non-ASCII text, one answer per complete request, and a stop that frees the port.

Today the reply path sends text as ASCII. `Send` builds the header from `data.Length` and encodes header plus body with `Encoding.ASCII`, so an "ë" becomes a single '?'. The length still matches, but the data is wrong. If I only switch the encoding to UTF‑8, the character count and the byte count stop agreeing, and the `Length:` field in the header would cut the body short. So the length has to come from `Encoding.UTF8.GetByteCount(data)` plus `HeaderLength`, and the bytes from `Encoding.UTF8.GetBytes`. The test helper `Ask` reads the body with ASCII too, so it has to decode as UTF‑8, or the test would garble the name itself.

On the receive side, the read callback appends each chunk to `state.sb`, treats the whole buffer as a complete request, and then resets the builder on every read. A request split across two TCP writes is therefore parsed as two broken fragments. Client requests carry no length header, since the tests write raw XML, so the only sign that a request is complete is its closing tag. I'll keep buffering until the trimmed content ends with `</SRP>`. Only then do I hand it on and reset the builder. Until that point `content` stays empty, so nothing is answered. One consequence is that a truncated request like `<SRP><KWH op="gt">` now just waits for more data. The malformed-request test has to send `<SRP><KWH op="gt"></SRP>` so that it still gets its empty answer and does not hang.

`StopListening` calls `Close` only inside `if (serverSocket.Connected)`. A listening socket is never Connected, so it never gets closed and the port stays bound. I'll move the `Close` call out of the condition, and also close the socket when the listening loop throws. Closing the listener completes the pending `BeginAccept`, and `EndAccept` then throws `ObjectDisposedException`. The accept callback should treat that as "stopped" and return. The restart path that runs after a client disconnects can hit the same exception. There I'll catch it separately and set `closeSocket = false` so it doesn't keep retrying on a dead listener. While I'm in that path, the client's socket should be closed once it is known to be disconnected, not just logged.

The test fixture starts one gateway and throws it away. Its comment claims a stopped listener can't pick up a client's disconnect. To test stop and start, the fixture has to keep the `DatabaseGateway` and pass it to the test class. The stop test calls `StopListening`, asserts that connecting to localhost:50067 throws `SocketException`, and in a `finally` block calls `StartListening` again so the other tests still have a server.

Beyond that, the tests should pin down three things. First, after updating Ann's first name to "Zoë" through `SqlDataBaseInterface`, the get reply contains `v="Zoë"`. Second, a request written as 40 bytes, followed by a short pause and then the rest, is answered exactly once. I'll put a normal query first on the same connection, so that an extra reply would throw the following `Ask` out of step. Third, the get operation handles four fields with no WHR section, and a WHR with four conditions, one of which uses the new non-ASCII value.

I still need to check how the field and condition lists are built and whether anything limits their count. The new test only fixes the expected behaviour: a count of 4 for the unfiltered query and 2 for the four-condition one.